The aspect view code in VaultExplorer.Controls.Views is hard to follow because of its local variable names. Many are temporary-sounding placeholders like tmpSummaryItem, tmpAspect, tmpTuple, tmpResult and tmpLbl. Others mislead about what they hold, like cachedData for a freshly built menu list, cachedAspectsForItemActive for a single aspect name, and a plain item for a dropdown menu entry. I want these locals renamed so each name says what it actually contains. Behaviour must stay exactly the same. The goal is to make the summary, tab-selection and dropdown handlers easier to read and review.

The handlers in this view share one pattern. They look up an entry in aspects, a collection of Tuple<IPluginDescriptor, IAspectView>, by matching GetAspectName(), and then use Item1 or Item2. The local holding that tuple is called tmpAspect in the summary-update handler and tmpTuple in both the tab-selection handler and the state-setting block. None of those names say that it pairs a plugin descriptor with an aspect view. I'll give every one of them the same name, tupleAspectPlugin, so a reader can spot the pattern wherever it appears. That handler also pulls out Item2 as tmpAspectView and builds tmpResult. I'll rename these to aspectView and summary, because the value really is the summary text assigned to the item's TextLabel.

Several names are actively misleading, not just vague. In the method that fills the dropdown, cachedData is a new List<MenuItemWrapper>. It starts with the Summary entry and gets one entry per plugin before being passed to dropDownImage.LoadItems, so nothing is cached; menuItems fits. In the tab-restoring code, cachedAspectsForItemActive holds the single string returned by GetCachedAspectName(contentTypeGuid). The plural and the "ForItemActive" tail suggest something else, so cachedAspectName is the honest name. In DropDownImage_OnSelectionChange, item is e.SelectedItem, a menu entry. That clashes in a reader's mind with the vault item passed to SetState elsewhere in the file, so I'll call it menuItem. The tmpLbl local in LblStatusTextChanged becomes label.

I'm deliberately limiting this to a rename. The code invites other clean-ups, such as pulling the repeated FirstOrDefault lookup into a helper, replacing the tuple with a named type, or removing the empty catch around SetState. Each of those changes structure or behaviour and deserves its own review. Keeping this purely lexical means the change can be checked by eye and carries no risk.

Some details need care. The new names must not collide with anything already in scope. In the dropdown-building method there is already a menuItem local being reused for each entry, so the list must not take that name; menuItems, plural, is distinct. In the selection handler, the line setting selectedAspect still reads e.SelectedItem.Tag directly. That is fine because it refers to the same object, so I'll leave it. The comparison cachedAspectName == string.Empty must stay exactly as it is. The code relies on null meaning "content type never seen" and empty meaning something different, per the comment, so the rename must not touch the condition. The odd spacing in the label handler's if statement isn't my concern here, only the identifier.

Nothing outside these methods should need to change, since these are all locals. Fields like selectedAspect, aspects and oldSelectedAspectName keep their names. I'll still run a project-wide search for the old names, in case any ended up in strings or comments, and make sure the build is clean.

A test for this should pin down behaviour, not naming. Raising the summary-update event for NoSummary, Retrieving and Success should set the matching summary item's TextLabel to the corresponding string. An unlisted property should leave the label empty. Selecting a dropdown entry should select the page whose Name equals the entry ID, and should use a simple border only for "Summary". Restoring a tab should prefer the cached aspect name and fall back to the old selection only when the cache returns an empty string. All of these should pass unchanged before and after the rename.